When a cube is fetched through the API fetcher with its own runtime variables, those variables are written into the profile object the caller passed in. If that profile is shared by later requests, they inherit the earlier run's values. A second fetch without variables then sends the previous run's token instead of the profile's own value. Each fetch should use its request's runtime variables only for that request. The caller's profile, including its runtime variables and its authentication runtime variables, must keep its own values for later callers.

Today ApplyRuntimeVariables takes the request's profile and overwrites ApiConnectionSettings.RuntimeVariables in place. It builds a merged dictionary from the profile's variables plus the request's, and the request wins on conflicts. When GlobalApiSettings.Authentication exists, it assigns the same merged dictionary there too. The doc comment even says it mutates the shared profile. FetchAsync then passes request.Profile to ExecutePaginatedRequestAsync. The merged map stays attached to the profile after the call, so the next request on that object that does not set "tk" resolves "@tk" to the old run's value.

Copying only the dictionaries is not enough. The profile's ApiConnectionSettings and the Authentication object are themselves shared references, and assigning new dictionaries to them would still change what other holders see. So I want a full independent copy of the profile before merging. A JSON serialize/deserialize round trip of ProfileConnectionConfig is the simplest deep copy that doesn't need a clone method maintained on every nested type. It probably relies on the model round-tripping cleanly through System.Text.Json, and that still needs a look for any ignored or custom-converted properties. The method returns the copy, and FetchAsync passes that returned profile to ExecutePaginatedRequestAsync. When the variable map is null or empty, or the profile has no API settings, there is nothing to merge, so I return the original profile uncopied and its own values apply.

Merge semantics stay the same: the request's keys override, and profile keys the request doesn't name survive. Authentication's runtime variables follow the merged map on the copy. A test should use one profile object whose variables hold a token. It should fetch once with a runtime override and once without, then assert the outgoing query parameter is the override first and the profile's own value second. That proves the profile was not altered.